The generated wrappers no longer compile. They still refer to the struct-boxing wrapper as Aspose.PyGC.SiApiStruct, but that type now lives in the Aspose.PyGC.WrpValueTypes namespace. Every generated call site that boxes a value type for the host has to use the new location. This includes the LookAt and CameraPosition getters of Html5SaveOptions, and the vector, MathUtils and EndPoint wrappers. Once that is fixed, the bindings build again and behave the same as before.

Today the LookAt and CameraPosition getters on Html5SaveOptions box the returned Vector3 into a new SiApiStruct. They pass it to GenericMarshaler.FromNotNullInstance so the host gets an object handle. The type is spelled fully qualified as global::Aspose.PyGC.SiApiStruct. The class has moved into Aspose.PyGC.WrpValueTypes, so that name no longer resolves. The same breakage probably appears in every generated wrapper that boxes a struct: the Vertex read methods, the MathUtils ToDegree/ToRadian overloads, and the EndPoint constructors.

I am changing only the qualified name and keeping the full qualification. I could add a using directive or an alias instead, but the generated files consistently spell SiApiStruct with global:: or a full path to avoid ambiguity, so a using directive would break that pattern. Some sibling files omit the global:: prefix, and I leave each file in its existing style. Behaviour does not change. The getter still boxes a copy, so host edits still need the setter, and the exception handling stays as it is. The generator template that emits these lines probably needs the same update so regenerated wrappers don't regress. A test should confirm the bindings build. It should also check that reading LookAt and CameraPosition from the host still returns the correct Vector3 values.